After the industry policy adds and rewrites many recipes, the in-game presentation is disorganized: recipes and items from the various passes do not sit in a coherent order or place in the crafting and replicator views. Players need a tidy, predictable layout once the policy finishes.

ApplyIndustryPolicy clears changedRecipes, then runs a fixed chain of passes from ApplySession10Recipes through ApplyRecipes410. It then logs the count of distinct modified recipes and the size of stellarRecipes. Each pass edits recipes on its own, and nothing afterward settles where the results appear to the player. Any ordering or grid placement is probably left as each pass happened to leave it. That explains the messy presentation.

I want one final step, OrganizePresentation, called last in the chain. Placement should be decided after every recipe edit is done, so no later pass can undo it. Patching the layout inside each pass would spread that logic around and depend on pass order. The new routine still needs writing elsewhere. It has to tolerate recipes that earlier passes changed or removed, and it must not claim slots already in use. It should run before the log line so the reported counts stay the same. A test should check that no two visible recipes share a slot and that the recipe counts in the log are unchanged.